Across the GUI forms, the return values of calls like Focus, BeginEdit, EndEdit and CancelEdit are stored in locals that are never read. These locals clutter the code and raise unused-variable warnings. They should go, and behaviour must stay exactly as it is.

In this form the load handler calls this.Focus() and txtNombre.Focus() and puts the results in focu and focu2. The handler that warns about an empty new URE stores txtNombre.Focus() in another focu. The double-click handler keeps dgvUnidadesMedidas.BeginEdit(false) in comienzaEditar. None of these locals is read afterwards. The calls matter only for their side effects: moving focus, or starting an edit under EditProgrammatically. So I call them as plain statements and drop the assignments. I could use discards instead, but they add noise and say nothing more, because nothing here depends on whether focus or edit mode succeeded.

Every call and its argument stays the same, and the order stays the same too, this.Focus() before txtNombre.Focus(). So runtime behaviour cannot change. The same cleanup applies to the other forms with this pattern. Their stray assignments to Focus, BeginEdit, EndEdit, CancelEdit and MessageBox results should be handled the same way. There is no new logic to test. A build with no unused-variable warnings, plus a quick manual check that focus and double-click editing still work, is enough.